Several tests in JobTests start a game by scripting the menu themselves: they type a name, click Play Game, and often run one frame before the real steps begin. A PlayAs helper already covers this, and other tests use it. Because the scripts are copied around, the start-up sequence can drift between tests. These four tests should start a game the same way the others do, so each one only describes the behaviour it is checking.

Right now ArrowsMoveTheShipWhichStaysInsideTheScreen, LaserSplitsASmallEnemy…, EnemyThatHitsTheShip… and the first assertion of CaughtPowerup… each begin their Run call with "type " + Name(), "click Play Game", and in most cases "run 1". The powerup test then calls PlayAs(Name()) itself after Play.Begin(), so the helper already exists and is used in this file. I want all these tests to start through PlayAs(Name()) and leave Run with only the test-specific steps: holds, releases and run counts.

The catch is frame timing. Three of the tests already run one frame after clicking Play Game, so I drop that frame and keep the later run counts (150, 25, 150). I'm assuming PlayAs leaves the game in that same post-start state. The enemy-hit test is different. It has no separate "run 1" and does "run 400" straight away. If PlayAs uses up one frame, the same total time is 399 frames after the helper. I should check what PlayAs actually does and confirm the frame count. Otherwise the life drop to 90% and the magenta wing position could land one frame off.

The assertions stay exactly as they are. That way, if they pass, the helper has reproduced the old start-up. The player position (12.60, 9.50, 5.00), the score and life labels, the enemy counts, the laser disappearing, and the wing colour all pin down timing to the frame. Those values are what will expose any mismatch between PlayAs and the old typed-and-clicked sequence.